Code that works with frames, such as move gizmos and key building, cannot easily get three things from this class. It cannot ask for the bone under the cursor with an optional hint frame and excluded characters. It cannot ask for the frame pinning a character at the time scaler's current reading. It cannot get every selected frame when a multi-frame selection is in progress. Each caller now has to reach into the graphic window or the live operation itself. These lookups should be available directly from this class.

This nested class holds a graphicWindow, a liveOnOperationCurrent and a selectedFrame. Callers like the new FrameMotionGismo and KeyStruct-based key building need the bone under the cursor, the character's effective pin frame at the current time, and the full set of selected frames. Today each caller digs into graphicWindow.timeScaler or casts the live operation itself. I'll add three thin wrappers. FindSelectedBoneUnderCursor forwards to the graphic window, passing the hint frame's character or null when no hint is given, plus the excluded characters. FindCurrentEffectivePinFrame calls character.GetEffectivePinFrame with timeScaler.currentScaleNum.

GetSelectedFrames returns a fresh ArrayList copied from the FramesSelector's SelectedFrames when that operation is live and its list is non-null. Copying means callers cannot change the operation's own list. Otherwise it returns a list holding selectedFrame, or an empty list, never null. A test should check the three cases: an active FramesSelector, no selector but a selected frame, and nothing at all. It should also check that changing the returned list leaves the selector's list untouched. Whether SelectedFrames really starts with SelectedFrame depends on FramesSelector, so that still needs a look.